The button on the first tab reads "Check" and verifies that every listed VM/Device IP can be reached. In code, though, it is still called btnCreate, and so is its click handler. That mismatch confuses anyone reading the form or its tests. The code names should match what the button does.

Right now the form declares a Button field named btnCreate. Its Name property is "btnCreate", its Text is "Check", and its Click is wired to btnCreate_Click. That handler clears txtLog and disables the button. It then checks each IP and re-enables the button on the early-return failure paths and at the end. The button never creates anything, so I'm renaming the field, the designer Name, the handler, and every Enabled toggle to btnCheck / btnCheck_Click. The visible Text already says "Check", so nothing changes for users.

The test reaches the handler by its string name through form.Press. A compiler-checked rename won't catch that string, so the test must switch to "btnCheck_Click" or it will fail to find the method. The test keeps pinning the same behaviour. One found IP yields the "All VM/Device have been found!" message and leaves btnStart enabled. Adding 127.0.0.9 produces the not-found message and disables btnStart. I should also search for any other string lookups of "btnCreate".